The app's shared runtime info class and product-type enum still carry the old PleIQ brand, so names like PleIQInfo and PLEIQ_TYPE appear all over onboarding, menus and the data controller. The product now goes by WelveLor, and code names should match: the info class, the product-type enum and the analytics and screen-timer classes should use WelveLor naming everywhere they are referenced. Behaviour must not change. Saved preferences, language files, product-code help screens and login, sign-up and trial flows must work exactly as before for existing users.

Today this onboarding screen leans heavily on the PleIQInfo class. It reads and writes needDetectLanguageByEmpty, openedCameraFistTime, firstTimeOpenApp, USER_TYPE_APP and CHILD_SET_APP. It calls CheckInternetFast, CheckInternetConnection, IsTablet and SetColorsAvatars, takes the avatar colours green through pink, and reads LANGUAGE_APP through PleIQInfo.instance. The public static pleiqType field is typed as PLEIQ_TYPE, and SetInfoWindowsLocationSerial switches on its Cubes, Paper, Digital, Bravefen and Calbenix members. Nothing here is broken. The need is only that these type names still carry the old brand.

I'm treating this as a pure type rename: PleIQInfo becomes WelveLorInfo, PLEIQ_TYPE becomes WELVELOR_TYPE, and in DataController the ANA and TIMER fields switch to WelveLorAnalytics and WelveLorScreenTimer. Every member keeps its name and signature, so each call site only swaps the type prefix. That keeps the change mechanical and easy to review. I could also rename members and fields that mention the brand, such as pleiqType, SetColorPleIQ on the avatar colour component, ElvoNix.PleIQLogs, or the "PleIQ Analytics" header. I'm leaving those alone for now. pleiqType is public static and probably read from other scripts. The others belong to other classes and would widen the change beyond the core types.

Some strings contain the old brand or feed stored state, and they must stay exactly as they are: the "pleiq_" prefix DataController uses to load i18n files, and the PlayerPrefs keys and values such as "USER_TYPE", "CHILD_SET", "MODE_APP", "LANGUAGE" and "SELECTED_MODE_APP". Renaming them would orphan saved data or break resource lookups for installed users, and the task forbids any behaviour change. The same applies to the "PARENT" and "SCHOOL" comparisons and the "ES", "EN" and "PT" language checks in SetTrialUserType.

Edge cases live mostly outside C# syntax. PleIQInfo has an instance, so it is probably a MonoBehaviour singleton. The analytics and timer classes are assigned through serialized fields on DataController, so they are probably MonoBehaviours as well. In Unity a MonoBehaviour's file name has to match its class name, so those files need renaming together with their .meta files to keep the GUIDs. Otherwise scene and prefab references, including ANA and TIMER, will come back as missing scripts. The enum's member order has to stay the same, because the doc comment on SetInfoWindowsLocationSerial ties spritesWhereCode indices 0 to 4 to that order. I'll update that comment to name the new enum.

Beyond this file, UIMenuWindows, UIMenuAvatarProfileField and DataController all reference the info class and need the same prefix swap, and other scripts probably do too. Any UIPleIQTypeSelector that sets pleiqType will need the new enum type. I'll search the whole project for every leftover PleIQInfo and PLEIQ_TYPE reference, including editor scripts and anything that finds types by string name, before calling it done.

A compile is the first check, but tests should pin down that behaviour is unchanged. After a parent login, USER_TYPE_APP and the USER_TYPE pref both hold "PARENT". SetTrialUserType maps ES, EN and PT to the same primary and secondary languages and writes LANGUAGE_APP in uppercase. SetInfoWindowsLocationSerial picks sprite 0 through 4 and the matching text key for each product type. Opening the onboarding and menu scenes should show no missing-script warnings, and the analytics and timer references on DataController should still be assigned.